The weather station data access code no longer builds against the updated shared data layer. The weather station type enum no longer has a Default member; the default cloud kind is now called CLOUD. The base Mongo class is also now constructed differently. Sibling proxies for maintenance, drivers and device macros have the same kind of breakage. I want the weather station proxy to compile again and to behave as it does today: new stations get the default cloud type, and listing by that type still includes older records that have no type stored.

Today WeatherStationProxy derives from MongoBaseNew<WeatherStation> and calls its base constructor with four named flags: createSubscriptionField, createPointsField, createEditionAndCreationTime and createUltimateEditionAndCreationTime. Throughout the class, EWeatherStationType.Default marks an ordinary station. It is the default of Insert's type parameter, the Type set on the new object in the insert path, the default of the user-scoped GetAll, and the branch value in both GetAll overloads. That branch also matches documents whose Type field does not exist.

The cause is the shared model and base class, not this file's logic. The enum member is now EWeatherStationType.CLOUD. The neighbouring proxies show the same pattern: EnumMaintenanceStatus.None becomes OPENED, Executing becomes IN_PROGRESS, EnumDriverIdentificationType.None becomes NONE, and the projection argument of MongoList is renamed. So this is a rename sweep. The constructor call also has to become a plain base(). The flags are probably either gone from MongoBaseNew or now set by its parameterless form. Before I rely on that, I need to check what the parameterless base constructor does about subscription, points and edition/creation-time fields. If it no longer populates them, records written by this proxy could lose fields they used to get.

I could add a Default alias to the enum, or keep a local constant that maps to CLOUD, to keep this file untouched. But the enum belongs to the shared layer and the other proxies are being moved to the new names directly. An alias would leave two names for one value and make the filters harder to read. Renaming every use in place keeps the meaning the same with the least indirection.

The filters need the most care. With type null, GetAll still lists all stations for the user with the given active flag, and the overload without a user lists every active station. With CLOUD, the Or of "Type does not exist" and "Type equals CLOUD" must stay exactly as it is. That is what keeps legacy documents with no type visible as cloud stations. Any other type still requires Exists plus Eq. The empty-user guard in the user-scoped GetAll is untouched. One thing I still need to check is how the enum is serialized. If it is stored by integer value and the numeric value of CLOUD matches the old Default, existing documents keep matching. If it is stored as a string, documents holding the old name would fall out of the CLOUD branch, and that would need a data migration.

Beyond this file, every caller that passes EWeatherStationType.Default explicitly, along with the interface IWeatherStation if it declares matching defaults, has to move to CLOUD. The cache invalidation through WeatherCache.RemoveWeatherStationsForUser after insert stays as it is.

A test should pin down three things. First, GetAll with no type argument returns both a station with no Type field and one with Type CLOUD, but not one with another type. Second, a null type returns all of them for the user. Third, a non-cloud type returns only stations whose stored type matches. I would also assert that a station inserted through Insert reads back with Type CLOUD. If the base class is supposed to keep writing creation and edition timestamps, I would check that those fields are present on the inserted document.